The chart form no longer builds against the current graph and data-access libraries. The graph types it uses now live in the ZedGraph namespace. The enums it depends on have been renamed: file types, channel type and sample rate. The form still refers to the old names and imports namespaces that have been dropped.

I want it to compile again and to behave as it does today. Scale selection must still hide and show the right Y axes. Analog column headers must still carry their unit. Each sample rate must keep its timestamp format. Channel counting must apply to CSV channel data files.

The form currently declares ScaleSelect with a LightGraph.GraphPane and casts the entries of YAxisList to LightGraph.Axis. The pane, though, comes from the lightGraph1 control, and that control now works in ZedGraph types. Sibling code is moving the same way: ShowMarkers, DisplayCursor and RefreshDataAfterZoom are to reach for ZedGraph.GraphPane and ZedGraph.XDate. So the signature and both casts have to move to ZedGraph.

The file will import both LightGraph and ZedGraph. Because of that, I keep these names fully qualified rather than relying on the using directives. Short names such as GraphPane or Axis would probably be ambiguous between the two namespaces.

The enum usages are the second cause. ChannelType.ANALOG has become ChannelType.Analog. The SampleRateType members VERY_FAST, FAST, MEDIUM, SLOW and VERY_SLOW map to OneTenthOfSecond, Second, Minute, Hour and Day. I match them by position, which is what the old names implied. Only the tenth-of-second case carries the fractional "HH:mm:ss.f" format, and the other four keep " HH:mm:ss" after CurrentLanguageDateFormat. The switch still has no default, so an unlisted rate leaves the timestamp format empty, exactly as before.

The ArchivedFileTypes comparison needs more care. The loop checks ChannelHeaderData[j - 1].ChannelSelected and increments a count. That only makes sense for a channel data file, yet the branch currently tests ALARMLOG. Elsewhere the old CSV analog members (CSVAnalogFile, CSV_Analog) are being replaced by CsvChannelDataFile. So I am treating this as CsvChannelDataFile too, rather than searching for some renamed alarm-log member. That is an inference, so I want to read the surrounding block once more to confirm it. In particular I want to confirm that binary channel files really should fall outside this branch.

While I am here, I am dropping imports that no longer resolve or are unused: CustomObjects, Forms.AlarmSetting, the BLL and DAL namespaces, and the alias that mapped Utility to CustomObjects.Utility. Once that alias is gone, any remaining Utility reference in this partial class will bind to something else. The likely target is whatever is reachable through DataManagerPro.DataAccess.Utility. I need to check that every such call, like the GetSystemDateFormat call in the sibling file, still resolves to a method with the same meaning.

There are other partial-class files of HiDataChart with the same namespace and enum problems, and they have to move in step for the project to compile. Those include the cursor/marker file and the file that validates corrupted blocks and signature info. The DataManagerProfessional.UI.ScaleSelect dialog takes graphPane.YAxisList, so its parameter types probably need to accept the ZedGraph axis list as well. I still need to look at that.

A test should pin down several behaviours. Axis 0 stays visible regardless of selection. Axes from index 1 up to, but not including, recordCount are hidden first, and only the indices parsed from selectedYAxes are shown again. An Analog channel gets "tag (unit)" plus the [Max], [Min] or filter-type suffix, while other channel types omit the unit. The OneTenthOfSecond rate yields the ".f" format and the remaining rates the plain seconds format. For a CsvChannelDataFile, only selected channels are counted.